The localization tests in JobTests and RuleTests each repeat the same block: save the current UI culture, set a test culture, start the scene, then restore the culture. This duplication makes such tests noisy and easy to get wrong. Starting the game under a given system language should take one short call from any test.

Right now Localization_LabelsShowTheSystemLanguagesTexts sets CultureInfo.CurrentUICulture to "en-GB" and RuleTests does the same with "de-DE". Each saves the old CurrentUICulture, sets the new one, calls Start() inside a try, and restores the old value in finally. That restore matters because the culture would otherwise leak into later tests. The only difference between the two blocks is the culture string, so the pattern belongs in the shared Play base class next to Start(), as a protected static helper that takes the culture name.

The helper keeps the try/finally so the restore still happens if Start throws. Each test then drops its System.Globalization import, which Play picks up instead. The culture only has to be in place while Start runs, since the language is probably read during scene load. The existing assertions already check what matters: English is chosen for en-GB, and German falls back with the "not found" log. They should pass unchanged, which shows the helper behaves the same as the inline code.